When the paper size set in this calibration view model is too small for the calibration chart, the user gets no clear explanation of what is wrong. The view model should show the "paper size too small" error with the current width and height, converted to the user's chosen display unit (mm, inch or pt) and shown next to that unit's name. This matters because users need the actual dimensions to pick a bigger paper. Sibling calibration view models should behave the same way.

The view model holds Width and Height in CEP units, but nothing turns them into something the user can read when the paper turns out to be too small. The other calibration view models are getting the same helper: it converts both values through InternationalPreference.Current using the current unit, then raises "calib_prtPapsizeTooSmall_error" through AsyncMessage.ShowErrorMessage with the arguments in the order width, unit name, height. I'm keeping that shape here so the message text fills in the same way everywhere. The import also changes to a `using static` form of CEPCalibSeqStructures, matching the siblings. That suggests it is a class and not a namespace, so the plain `using` probably doesn't resolve.

In this class Width and Height don't seem to match what the ConvertCepTo* methods take, so I cast them to int. Any fractional part is cut off before conversion, and I want to check that the values are whole CEP counts. Each conversion uses 2 decimal places. If the unit is not one of the mm, inch or pt strings from ComboStrings, the code converts to millimetres, but the message still shows whatever unit string is set. The numbers and the unit label can then disagree. That is a mismatch worth raising, not something I'd call correct. I'm keeping the siblings' structure for now.

The helper is private, so the code that checks the paper size has to call it. I still need to look at where that check lives in this class. A test should pin down the branch picked for each of the three units, the mm conversion for any other unit, the 2-decimal precision, the message key, and the argument order.